The Android browse screens no longer line up with the shared core view-model enums. They check endpoint states, section content types and artwork quality levels by names the core no longer uses, so the browse code does not build against it. Please bring the browse adapters and fragments back in step with the current core vocabulary. Error states should still show the problem-solutions view, each section type should still get the right cell layout, and artwork should still load.

In this adapter, `SetViewModelForState` hands the nested `ProblemSolutionsViewModel` to the fragment only when the state is `ProblemSolutions`. The item-type switch maps older section names (`ContainerGenreInformationRailOnly`, `ContainerArtistInformationRailOnly`, `TruncatedTrack`, `ContainerWideLayout`, `ContainerPlaylistRailLayout`) to the bubble, track, wide and ultra-wide cell constants. The artwork binding asks for `EDesiredArtworkQuality.Low`.

The core enums have probably been consolidated. Endpoint failures are now a single `Error` state, section types are named after their visual shape (`Bubble`, `StackedBubble`, `StackedTrack`, `WideContainer`, `UltraWideContainer`), and artwork quality offers `Default` instead of graded levels. So I am renaming the references rather than adding local translation layers. The sibling adapters and fragments need the same renames. That includes places that checked `NotAuthenticated` or `ProblemSolution`, the `Busy`/`Ready` checks, the browse-state check, and the artwork-visibility values. All of these should route through one vocabulary.

There are edge cases. `StackedBubble` must still reuse the bubble cell and `StackedTrack` the track cell, and anything unmapped still falls to `kItemTypeUnknown`. Collapsing to `Error` means every failure kind, not just one, now shows problem solutions, which I think is the intent. Dropping `Low` loses the hint to fetch smaller images here; the remaining arguments (`false`, `tagManager`) stay as they are.

A test should pin down the mapping from each content type to its item view type, and check that the `Error` state hands the problem-solutions view model to the fragment. Beyond that, the project has to build against the core with no stale enum references left.